The add-to-cart handler in the offers view model is hard to follow and maintain. The tapped article is held in a variable called `id`, which reads like a number. Collections named `items`, `query1Sobre` and `queryRefSobre` do not say what they hold. A unit price and a line total are computed on every tap and never used. The scroll-back code and two HTTP helpers also take roundabout steps for simple values. I want this code made readable, with the dead work dropped, and the cart, totals, alerts and requests behaving exactly as they do now.

In `addCarritoForm`, the argument is cast to `Articulos` and stored as `id`. Its `Nombre` goes into a `nombre` local that is never read. A `precio` is derived from `Precio`, with null treated as 0, and multiplied by the quantity into `precioTotal`, rounded to two decimals. Neither value is used later. The prices that matter come from each cart line's `PrecioTotal` and from `getArticuloCarritoQuery`. So the price block, the null check and `nombre` are dead code. Removing them changes nothing the user sees. I keep `articulo` and `cant` because the queries and the "nothing entered" check depend on them.

The biggest readability problem is naming. `id` is passed to `getArticuloCarritoQuery`, compared on `formato`, `Cajas` and `UnidadCompra`, and reset through `Cant = 0`. It is the article the user tapped, so I rename it `articuloPulsado`. The three replace branches (by weight, by boxes, and the third path) each rebuild the same group: the main line that matches article, format and `isNotRef == false`, plus every reference line whose `ArticuloReferencia` points at it. These lines are removed, their `PrecioTotal` is subtracted from `CarritoLista.Total`, and if nothing new is added they go back with the amount restored. Calling these `principal`, `referencias` and `lineasBorradas` makes that rollback obvious. I thought about pulling the repeated replace block into a helper, since it appears three times almost word for word. I decided against it for now. A rename keeps the change mechanical and easy to review, while a helper would alter the control flow around the awaits and the `DisplayAlert` prompts.

The renames have to reach every use: the LINQ predicates that compare `formato`, each `getArticuloCarritoQuery` call, every `Cant = 0` reset (including the decline branches and the "same quantity" alerts), and the last branch that adds a new line. Missing one would either fail to compile or, worse, leave a reference to an unrelated outer name. So I will make sure `id` no longer appears anywhere in the method.

Outside the handler, the scroll restore does `int.Parse(LastItem.ToString())` only to get an int. A direct `(int)` cast is simpler and does not go through a string and the current culture. One edge case differs: `LastItem` is probably numeric, and if it ever held a fractional value, the parse would throw while the cast truncates. For a row index that is the better result. The guard `LastItem != 0` stays as it is. In the `ArtiOferta` helper, `response` is declared null and then assigned, so I declare it at the point of assignment. The comma-to-dot replacement on `Cantidad` stays because the server needs a dot. In the article lookup, the `idArticulo` copy of `aux.Articulo` is only used once, so I use `aux.Articulo` directly. The URLs stay the same.

No other members need to change because every rename is local. I will still check that no XAML or binding refers to these locals by name, although bindings should only target properties.

For verification, this is a behavior-preserving refactor, so tests should check existing outcomes. Adding an article that is not in the cart creates one line and clears its `Cant`. Replacing a weight article, or a box-counted one, with a different quantity removes the main line and its reference lines, adjusts `CarritoLista.Total` by their summed `PrecioTotal`, and restores both lines and total when `getArticuloCarritoQuery` returns false. Entering the same quantity shows the equal-quantity alert without changing the cart. Zero units and zero boxes only re-enable the list. A non-zero `LastItem` still scrolls to that row.